Several transport request screens have no end-to-end coverage, and some of them misbehave. Saving a transport status or a bidding status with an empty description should be refused with the validator's "Required" message instead of failing. A spot request whose deadline has passed should survive being saved unchanged from its edit form without its detail page changing. The standard freight price lookup and the per-destination material workflow (weighing, updating, pricing against city prices, moving waiting loads to an unloading point) need tests. These paths are reached from the admin screens, so regressions should be caught.

Right now the status insert and update actions for both transport statuses and bidding statuses run the case-insensitive duplicate check before any validation. It calls ToLower on the posted description, so an empty description probably binds as null and throws instead of being refused. I want a theory that covers both grids and both the Insert and Update actions. It posts Id 1, an empty description and IsActive true, then expects the JSON error to carry a ModelState entry keyed by the field name whose message mentions that field's Required resource. The controllers need a ModelState check that returns the list result before the duplicate lookup. The comment claiming there is no ModelState check also has to be corrected.

For the spot-request scenario I am adding the standard freight price path. The detail page should post to GetStandardPrice with the request id. I create a throwaway vehicle type with a capacity of 1000 and add a freight price of 4321 for the loading destination, taking the destination id from the destination list row whose type id is 2. A weight of 999 should then return a price starting with 4321. The vehicle type would otherwise stay active and could influence other price lookups, so I deactivate it in a finally block rather than at the end of the test body.

The expired-request test needs the shared helper to accept a deadline. I give NewSpotRequest an optional expire argument that defaults to tomorrow at 18:00, so existing callers are unaffected. The new test passes the current minute. It captures the detail block, reads the edit form through FormOf, posts it back untouched with save, and requires both the saved message and an identical detail block. A round-trip like this only keeps values that the edit form actually renders as options. The helper's bidding type and payment type ids therefore have to be values the form offers; I am switching both to 10, and I still need to confirm that 10 exists in the seed for each. If the save fails, the assertion message collects exception text and validation list items so the failure says why.

The unloading destination in the helper now has to be created under the loading one. GetUnloadingDestinationsByTransportRequestDestination lists unloading points for a loading destination, and the new material test expects the name ending in "U" to appear there. NewDestination needs to accept a parent for that, which is probably a small change on the destination test side.

The material test checks that the edit page wires its cascading feeds: box types, sub-loading types, unloading destinations, the material update endpoint for the loading row and the loading-list grid for the unloading row. It also checks that "Euro palet" comes back for loading type 1. The total loading weight starts at 12. After the material update with OrderWeight 15 it must read 15, and the unloading row's material list must mirror 15, so the update has to propagate to the unloading side. With a city price of 400 for carrier 1 from the loading destination to the unloading city, the materials cost endpoint must return 6, with or without trailing zeros.

Finally, a second material of weight 3 is inserted on the loading row and should appear in the unloading row's waiting list. Sending it to the unloading row must empty that list and leave two materials there. This pins down that the insert-unloading endpoint moves the material rather than copying it. The request, destination, material and vehicle type ids are read from the grid rows by IdOfRow or a regex, though the carrier, loading type, transport type and status ids are hard-coded.